The error-decoding branches that build a PlayerIOError, a PlayerIORegistrationError or a fallback Exception and return it as the generic error type carry a needless detour through object. The code should read directly, with the same runtime behaviour.

Each branch constructs the concrete error and then writes `(object)new ... as E`. The cast to object adds nothing. `as E` against a type parameter already compiles for any reference-typed source, because the target is an open type. E is probably constrained to a reference or exception type, or the existing `as E` would not compile at all. So I can drop the `(object)` prefix and leave `new ... as E`. The result is the same: the matching instance, or null when E differs from the constructed type.

I'm keeping the typeof(E) branching and the deserialization of Error and SimpleRegisterError exactly as they are, including the straight int-to-ErrorCode cast. This is purely a readability cleanup with nothing to change elsewhere. Existing tests that decode a PlayerIOError, a registration error and an unexpected type should still pass unchanged. That confirms each branch returns the same instance and message as before.